The test host's text description of the phone screen leaves out two things that tests care about. Web views show nothing of their page, and links handed to other apps (browser, social sites, maps) are not printed at all. Tests therefore have to reach into the Android runtime for web view HTML and the recorded external intents, and clear that list by hand. The phone should also run in Russian, like the app's texts, and map coordinates should print the same whatever the culture. The screen printout should be the one place a test reads to see what the user sees.

Today the screen printout walks the view tree and, for each view, collects Text, Error, Url and ImageUri when they are set. It also collects checked state, disabled state and, for map views, the camera and visible markers. After the tree it lists snackbars. A WebView only gets its url, so the content is invisible. Tests work around this with helpers that find the shown WebView and read its Data. Intents sent outside the app are kept in AndroidRuntime.ExternalIntents, and tests clear that list and compare against it. This is brittle and does not read like a user's view of the screen.

For web views I'll add a page value holding the visible words: style and script blocks and comments stripped, tags replaced by spaces, entities decoded, whitespace collapsed. A regex is rough, but the content is small, app-controlled HTML, and a full parser would be too much for a test host. Tests can then match text like "Условия использования Приложение предоставляется…" without caring about markup.

For outgoing links I want each one printed once, on the screen that follows the action that caused it. Clearing the shared list would hide it from any other code that reads it, so I'll instead keep a static lastOpened holding the last intent already printed. I'll print the intents after LastIndexOf(lastOpened) and then move the marker forward. LastIndexOf gives -1 when the marker is null or missing, so everything gets printed. Each line reads "== opened: action data", with the end trimmed when there is no data. A test should check that a second plain "screen" call shows no "== opened" line. Intents are compared with the list's default equality. If the same Intent object could be appended twice this might misbehave, but each tap probably builds a new one.

On culture: with the thread culture set to ru-RU in Start, doubles format with a comma. The map marker and camera lines, "lat,lon", would then become ambiguous, so they need FormattableString.Invariant. The same applies to the geo: URI built in the map fragment, which has to change along with this. Date assertions in tests already use ru-RU explicitly, and they should still hold.

Tests across news, terms, services and jobs move to asserting on the printout, which means asserting on the page="…" strings and the opened-link lines. The tests also check that no recoverableExceptionRetryButton appears, so the news list and terms screens load without errors. Those tests pin down the plain-text extraction, the one-time printing of opened links, and invariant coordinates.